When the file service accepts an upload but answers that it did not succeed, without giving any error text, the upload should still count as failed. The caller should get an exception, and the local file should stay on disk untouched. Today this case may be treated as a success, and the local copy may even be removed. That would silently lose a routine the user thinks was stored on the server.

I suspect the code that reads the service's reply only treats the upload as failed when an ERROR element is present. A reply of Success False with no reason then probably falls through as if it were fine. When EndTransaction is called with true, which probably asks for the local files to be cleaned up after a good upload, that would delete the only copy. I still need to check how UploadTransaction parses the reply. The fix belongs there: any Success value other than true has to fail, whether or not a reason comes with it. Missing error text is no reason to assume success. If there is no text, a generic message is better than none.

To pin this down I want a test that talks to a real HTTP endpoint rather than a mock, so the whole reply path runs. I take a free loopback port with a TcpListener probe and serve it with an HttpListener. HEAD requests get an empty body, and every other request gets the Success False reply with no ERROR element. The test uploads a small routine file with a generous Timeout. It asserts that EndTransaction(true) throws and that the file still holds exactly its original text. The listener is stopped in a finally block so a failing test does not leave it running.